Saving scanner data fails when it was built from fewer than two images. In that case the constructor leaves the check images null, and serialization then throws instead of writing the object. Such objects should save and load without error, and after a round trip they should have the same null check images they started with.

Today Serialize projects CheckImages twice with Select, once for the images written under "checkImages" and once for the sizes written under "checkSizes". When the constructor leaves CheckImages null, which happens with fewer than two input images, Select throws on the null source. The existing comment even records that CheckImages must be non-null to serialize. Changing the constructor to always make an empty array would also work, but other code may rely on null meaning "no check images", and I have not checked that. So I keep the in-memory form and only deal with null at the point of writing.

When CheckImages is null I substitute an empty Pair<ushort[,], Size> array, so both keys get empty collections. Deserialize has to map that back: if the images list it reads has Count zero, CheckImages becomes null again. Otherwise it zips images with sizes as before, and Zip still drops extras. One consequence is that a genuinely empty, non-null array would also come back as null. That is probably fine because the constructor appears never to produce one, but it is worth keeping in mind. Tests should round-trip an object with null CheckImages and expect no exception and null afterwards. They should also round-trip an object with several check images and confirm its pairs are unchanged.